Two problems in the font and theme handling. When no FontFamily is set, the default font's pack URI is built by splitting the first FontFamilies value on '/' and taking pieces 0 and 1, which breaks whenever the value has another shape. Separately, the CurrentTheme getter throws when no theme is flagged. The default font should load from the configured font directory, and the getter should return null when no theme is current.

When FontFamily is null, the getter formats "pack://application:,,,/{0}/Fonts/#{1}". It fills {0} with piece 0 and {1} with piece 1 of the first FontFamilies value, split on '/' with empty entries removed. Any value with fewer segments throws, and the pieces don't line up with what the URI needs. The settings already have MySettings.fontDirectory, which I'll use for the folder slot. The dictionary key is already used as the family name in "./Fonts/#" + Key, so I'll use the Key for the # slot as well. I'll leave the "fontName"/"fontDir" variable names as they are. FontFamilies.First() still throws on an empty dictionary, and that needs a look.

The CurrentTheme getter calls SingleOrDefault() and then reads .Theme straight away. With no flagged theme this throws a NullReferenceException. I'll check for null and return null in that case, still writing the result into _currentTheme so Themes stays the source of truth. SingleOrDefault still throws if two themes are flagged. Tests should cover the case with no theme flagged and the default font URI.